The two device tests that stand up a fake device each repeat the same block: a self-signed certificate for 127.0.0.1, a TCP listener on loopback port 443, and a background serve loop. Adding another test means copying it a third time. The certificate is also disposed by a `using` when the test method ends, even though the serve loop may still hold it. Each test should get a running fake device, with or without a password, from one call. The certificate should live exactly as long as the serve loop that uses it.

Today `ServeDevice` takes a `TcpListener`, an `X509Certificate2`, the request queue and an optional password, and it runs the accept loop. Each caller builds its own 2048-bit RSA key and a `CertificateRequest` for "CN=127.0.0.1" valid from a day ago to a day ahead. It exports the result to PFX and reloads it with `X509CertificateLoader.LoadPkcs12`. It then starts a listener on `IPAddress.Loopback` at 443 and fires `ServeDevice` without awaiting it. The RSA key, the self-signed cert and the loaded certificate are all `using` locals in the test method. The accept loop returns from its catch when accepting fails, which the comment calls "stopped".

The duplication is the visible problem, and there is a quieter one too. The loaded certificate's `using` scope is the test method, but its real consumer is the fire-and-forget loop and the per-connection tasks it spawns. The test disposes the certificate when it returns, whether or not the loop has finished, so ownership is muddled. The loop already knows when it is done, because accept throws once the listener is stopped. That makes the catch block the natural place to dispose the certificate.

I want one call that returns something the test can stop. So `ServeDevice(requests, password)` will build the certificate, start the listener, kick off the loop and return the listener. The test keeps its try block and probably already stops the listener in a finally, which I need to check. The loop becomes a separate private `Serve` with the old parameters and a required password. I considered returning an `IDisposable` wrapper or a tuple with the certificate, but that only moves the lifetime question back to the test. Handing the certificate to the loop and disposing it on the stop path keeps the test code to two lines. The RSA key and the intermediate self-signed cert can still be `using` locals in the helper, because after the PFX round trip the loaded certificate carries its own key.

One edge case is a connection task spawned just before stop that is still mid-handshake when the loop disposes the certificate. That was equally possible before, since the test's `using` fired at roughly the same moment, so this is no regression. Another is port 443 being taken. `listener.Start()` now throws inside the helper, before the test's try, just as it did before when it ran in the test body. Both call sites change in the same way. Room-7 passes no password and room-8 passes "s3cret". The now-unneeded crypto locals leave the tests, and the test bodies keep using `listener` as before.

No new test is needed. The two existing tests must still see the same requests recorded in `requests` and the same 401 behaviour with a password. They should also finish cleanly when the listener is stopped, without an exception from the background loop.